The launch tests repeat the same "launched the day after a bonus day was shown" setup again and again: the same stored date, day and coin values, written out by hand in each test. The tests also read the board through their own cell lookup and row text. The play screen's renderer has a separate copy of that logic, so the two can drift apart. I want each of these tests to say in one line which day it starts from and, if it matters, with how many coins. Board assertions should read rows exactly as the screen prints them, from a single source.

Several launch tests set up the same state before calling Game.Launch. They store ToDayDate as Game.DaysAgo(1), set CurentDayBonus to some day, and sometimes set Coins to 100. Only the day and the coin count really vary. I'll pull that into one small static helper in the test class that takes the day and an optional coin count and returns the launch screen. The test that reads the screen can keep using the result, and the others can ignore it. One open point: the tests that never set Coins will now start with the helper's default of 20. Their assertions look at currentDayBonus and the "Day 3" labels, not coins, so this should be harmless. Still, I'll check that nothing on the launch screen they match depends on the coin total.

The board reading is the bigger issue. Board.Cell does the same posX/posY lookup as Host's private CellAt. Board.Row assumes a width of 6 and calls Cell up to twice per position, so it would throw on a missing cell. Host's screen rendering builds each row inline from field.fieldWidth and shows a null cell as ".". That gives two slightly different views of one board. I'd rather have tests assert against what the screen shows than keep a second helper that happens to agree with it most of the time.

So I'll make Host.CellAt public and give Host a Row(y) built from the null-tolerant rendering logic. The play-screen loop in Screen will call Row for each y up to fieldHeight, so the printed rows and the asserted rows are one code path. Board.Cell and Board.Row go away. Board.Put still needs a cell to parent the cloned die to, so it switches to Host.CellAt. In this file, the Bonus test's check that the dropped item sits in cell 0,0 moves to Host.CellAt too. The RoundTests assertions move from Board.Row and Board.Cell to the Host versions. The expected strings such as ". . 3 5 . ." keep the same format, as long as the field is six wide.

No new behaviour needs pinning. The existing tests are the check: day 3 leads to day 4 and day 7 wraps to day 1, Collect and Bonus credit 50 and 300 times the day, and a dropped die leaves the hand and lands in its cell. All of them should pass unchanged through the helper and the shared row rendering.